The localized-string types that report tables use have been renamed across the document library. The lateral stability summary table still refers to them by their old DCEString names. That covers its title parameter and the girder name, time, construction-stage and translated label cells. Every table class should use the same current names so the library builds and reads consistently. The table must still produce exactly the same cells: the same text, the same translation behaviour and the same column layout.

LateralStabilitySummaryInfoTable takes a DCEString title and passes it to its base constructor. It builds its rows from DCEStringDoesNotTranslate for the girder and construction stage names, DCEStringTranslate for the "GUI_GlobalTime" and "GUI_CS" labels, and DCEStringNumber for the time value and unit. The string family is being renamed to the VALTETIAString names, and sibling classes such as SummaryInfoTable, Properties and the document helpers are moving over together. Once the base table constructor expects the new title type, this class probably stops compiling until it follows.

I am doing a strict one-to-one rename and no more. Each old type maps to its new counterpart with the same constructor arguments: translation keys, the EPresentedStrings.eValue and eUnit selectors, and the view-model properties. The + ":" concatenation on the translated label stays, which assumes the renamed type keeps that operator. The other files already depend on it the same way. The cell layout does not change. The girder name sits first, two empty cells keep the time label, value and unit in the fourth to sixth columns, and row two still ends with its empty cell. I could keep the old names alive as aliases or thin subclasses, but that would leave two names for one concept and invite drift, so every call site moves instead.

Other tables and documents that still mention the old names need a sweep, and any remaining reference probably shows up as a build error. A test should render this table for a known BaseCheckResultVM and check the cell texts and their column positions. The cases are the girder name, the translated time label with its colon, the separate value and unit cells, and the untranslated construction stage name, all matching what the table produced before.